The main window of the logger manager has several problems. Looking up the page for a device can throw when the tab control holds a page that is not a logger or dataset page, such as the summary page. Save does nothing on a page that shows a dataset. Files ending in ".csv" are not recognised as text files. The status handler also needs to react to the current name of the sampling-stopped status, so that finished measurements still open a new dataset page.

Right now the page lookup loops with `foreach (UtlTabPage page in tcMain.TabPages)`. That implicit cast throws an InvalidCastException as soon as a plain TabPage, like the summary page, is in the collection. I filter with `System.Linq.Enumerable.OfType<UtlTabPage>`, so other page types are skipped quietly. The `Equals` comparison and the skipping of dataset pages without a device stay as they are. I call the method fully qualified, not through a `using System.Linq` directive, which keeps the edit local to the loop. Checking each page with `as` inside the loop would work too, but that is noisier.

The save handler only acts when `page.Tag is UtlDataset`. Dataset pages expose their data through the `UtlDataset` property of `UtlTabPage`, and the Tag is probably never filled. So I test that the selected page is a `UtlTabPage` with a non-null `UtlDataset` and save that. A device page with no dataset, or a non-UtlTabPage, still does nothing. The save call and its settings stay the same.

In the file-type switch, ".csv" should fall through to the ".txt" case and become `enmFiletype.Txt`. Unknown extensions still default to `Utl`. The device-status case must use `enmDeviceStatusChanged.SamplingStopped`. Other files are being moved to new severity member names in the same pass, so the enum definition probably needs a look to confirm the name. Tests should cover four things: the lookup with a summary page open, saving from a dataset page, ".csv" mapping to Txt, and a stopped sampling producing a new dataset page.